The transport enquiry screen no longer builds, because it refers to enum values and names that the base form library no longer provides. Opening the carrier enquiry material editor should work again, using the library's current edit-mode names, so the form compiles and behaves the same as its sibling screens.

Right now the code constructs Tran_XiangyssxjMtlEditFrm with EditType.AppendRow. That value looks like it is not part of the current EditType enum any more. Across the transport and shipping forms, the older names are all being mapped onto the current set. AddNew becomes Add, EditNew becomes Edit, the order types become OrderType.DESC, and MutilSelect becomes Mult. Since this call opens a fresh material record, Add is the right counterpart. I am choosing it over Edit, which elsewhere goes with loading an existing row.

I also want SystemsFacaed usable by its short name in this file, as another transport form does. So I am adding a using alias for Quadetra.UI.WinForm.BaseFrm.SystemsFacaed. The rest of the file probably still uses outdated names such as OrderType or BindingType values, and it needs a look for them. A test should pin down that the editor opens in add mode, with MainDataRow passed through and the "Tran_Yunsyq" and "Tran_XiangyssxjMtl" keys unchanged.